When a user starts a new travel but may not write travels in any owner group, the error they see is the message meant for selecting a travel contract. That message is misleading. They should see a message saying they lack the right to create travels in any group.

Today, when GetBestFittingGroup returns null, GetNewTravel in the travel service shows Resources.TravelService_SelectTravelContract_ErrorMessage and returns null. That text belongs to the contract-selection path and does not describe the real cause, which is that the user may write travels in no owner group. I want a dedicated resource string, TravelService_GetNewTravel_NoWriteRight. The strongly typed Resources class needs a matching accessor next to TravelService_GetNewTravel_MainInstruction, read through ResourceManager with resourceCulture like its neighbours. I could edit the wording of the existing contract message, but that would also change what users see when selecting a contract. A separate key keeps the two cases apart.

The .resx file, and any localized variants, still needs a look to add the entry with the actual wording. Without it, GetString probably returns null and ShowError would show nothing useful. While editing the service I'm also tidying the NotNull attribute to use a using directive. A test should check that a user with no writable group gets null from GetNewTravel and that ShowError receives the new message.